The marriage-exam test suite repeats the same setup in several test classes. Each class keeps its own copy of the "yesterday" date string. Each inserts its own second operator row by hand, with slightly different names and levels. The report-sheet test for lab results, pending items and images lives in the follow-up assessment tests and builds its orders from bare rows that no saved visit ever produced. Shared fixtures should come from one place. The report-sheet check should sit with the visit tests and use real saved orders, so that schema or setup changes only need editing once.

In the assessment follow-up test class I see three local helpers. There is a static `Yesterday` string, a private `Ok` assertion that checks `code == "200"` and reports `msg`, and `OtherUnitOperator`, which inserts unit dw02 along with a street-level operator czy02 (ry02, level 4) and its delete rights. The other test classes each carry their own `Yesterday`. Each also writes its own `insert into dm_xtgl_czy` for a second operator, with doctor names and level labels that vary between them. When the operator table or seed data changes, every one of those strings has to be found and fixed separately.

I am moving `Yesterday` and `Ok` into `TestBase` as protected members, and adding `SecondOperator(ryid, dwid, czyjb)` there. It always creates czy02 with no rights and derives the level label from `czyjb`. In `OtherUnitOperator` I only need the unit insert and the two `dm_xtgl_czyqx` rights rows, with `SecondOperator("ry02", "dw02", "4")` in place of the hand-written operator row. One detail changes: the level name for level 4 comes out as 乡镇级 rather than 街道级. I should check whether anything under test reads `czyjbmc`. The assertions in this class depend on the unit and rights, so the label probably does not matter. The doctor name stays 李医生.

The defect tests used czy03 for their other-unit operator. Because the helper always creates czy02, I switch those calls and the rights row to czy02. That is fine as long as no test in the same method already creates czy02. In the dictionary test that follows, the second operator is created after the others, so there is no collision there. I also considered making the operator id a parameter. A single fixed id keeps `CallAs("czy02", …)` readable everywhere, though, and no test needs two operators from the helper at once.

Next, the completion-report test inserts into `sj_ycf_ck_fmdj` with an explicit `fmid`. The `rsjjSearch` assertion only needs a delivery registration to exist for ck01 so that `fmdjzt` reads 已登记. So I drop `fmid` and keep `yhid`, `ckid` and `zt`. I still need to confirm how the table defines `fmid`, for example a default or a generated key. If it is a required column without a default, the insert would fail and this part would have to stay.

The report-sheet test here seeds `sj_fybj_yzjl` rows with the made-up visit id jz1 and calls `yzBgdPrintView` against it. That tests the print view on data the application never writes in that shape. The visit test class already has a weaker report-sheet test that checks the first lab title. I am deleting the copy here and strengthening the one there instead. That version saves a real visit with three orders through `jzjlSaveCallBack` and marks every order except 尿常规 as completed. It then attaches the lab result, the pending-item detail and the imaging rows to the real order ids and the returned `jzid`.

The moved test should still pin down the same things as before. The lab sections list 血红蛋白 for the completed order and 尿蛋白 as the pending item of the unfinished one, in that order. The patient name 李芳 and the department 婚检科 must appear on the first lab section. The imaging section must carry its `yxlr` text and the first image URL as `httpurl1`. Finally, the whole suite has to pass with the shared helpers in place. That shows the removed local copies left no caller behind.